The webview code that reports a user's third-party login type to the page compares UserLoginOtherType against bare numbers (3, 4, 5, 6, 1, 2, 7). A reader cannot tell which number means Google, Facebook, Apple, Twitter, QQ, WeChat or Weibo. If the numbering ever moves, this mapping can silently go out of sync. The mapping should refer to the login types by name, and the strings sent to the page must stay the same.

Today, when info.UserThirdType is empty, the method walks an if/else chain on info.UserLoginOtherType. It writes "GoogleLogin", "FBLogin", "appleLogin", "TwitterLogin", "QQ", "Wechat" or "Weibo" into jsonObject["thirdType"], and an empty string otherwise. The numbers are hard-coded. LTUserInfo probably already has named constants for these login types: USER_OTHERLOGIN_TYPE_GOOGLE, _FACEBOOK, _AppleSign, _TwitterSign, _QQ, _WECHAT and _WEIBO. The risk is that this chain and those constants drift apart without anyone noticing. Referring to the constants ties the webview to one source of truth and makes each branch read as what it means.

I'll keep the if/else structure rather than turn it into a switch or a lookup table. A switch needs the values to be compile-time constants, and I'd still have to confirm the LTUserInfo fields are const and not static readonly. Swapping only the comparison operands keeps the change minimal and the behaviour identical. Before relying on it, I still need to check that each constant holds the value it replaces: Google 3, Facebook 4, Apple 5, Twitter 6, QQ 1, WeChat 2, Weibo 7. A test should feed each type through and assert the exact thirdType string. It should also check that an unknown value still yields "".